Credit notes and debit notes are both issued against an existing invoice, but nothing in the test suite checks that flow. A note should pick up the invoice's lines and total when the invoice number is entered. It should then save with the right customer, total and detail rows. When reopened later it should show the same total, and voiding it with a reason should mark it as annulled. The debit note in particular needs to reload correctly. Both note types should be covered end to end, so a regression in either one is caught before it reaches users.

The existing sales tests exercise invoicing, but the two note types reached from the inicio menu (CBTf3), then the SubMenu_2 buttons CBTf5 and CBTf8, have no coverage. Both open the same PEDIDO form. Entering an invoice number in TB_1 and pressing Enter copies the invoice lines into rLbx_2 and the total into Lb_15. Alt+A saves into cr_table9 / cr_table9det or cr_table34 / cr_table34det, and Alt+X voids. Reloading a saved debit note goes through the branch that queries cr_table34 joined with cr_table34det and cr_table5 by DOC_COMP. That query fetches the item description but not the product's IVA. The reload probably needs IVA to rebuild lines and totals the same way the original entry did, so I'll add IsNull(A5.IVA, 0) to the select list and check how the reading loop uses it.

While I'm in that code, the reader is accessed as recSet().Item(n) everywhere. The empty parentheses add nothing, so I'll write recSet.Item(n) throughout the touched blocks. This is only a readability cleanup and should not change behaviour.

For the test, one loop over both note kinds is better than two near-identical tests. Each entry carries the button, the header table and the name of the total column; the detail table is the header name plus "det". I'll invoice two units of GRAVADO and one of EXCLUIDO, so the taxed and untaxed lines give a known total of 28800. Each pass closes the previous PEDIDO, opens the note, answers the confirmation and checks that both lines and the total arrive. It sets CB_51 to its first entry and saves. Then it reads the newest header for company CR001 and asserts customer "2" and the total. It also asserts that there are two detail rows and that the first one points back at the invoice number.

A leftover DIALOGO1 may still be open after saving, so the test closes it only if it exists. The test then reloads by DOC_COMP and expects the same total, which is the check the debit-note query change protects. Finally it voids with the reason "DEVOLUCION ERRADA" and asserts ANNUL = 'S'. It ends by asserting SinErrores, so any unexpected message box fails the run.